The save/load code in SaveLoad uses throwaway local names like p, q, flag and flag_ in Plus_Treasure and in the sign-in flag load/save paths. These names say nothing about what the values mean, which makes the treasure rollover math and the kakaoAuthorized round-trip harder to read and review. The names should describe the values, and behaviour must stay exactly the same.

Plus_Treasure adds _plus to treasure_point, truncates the sum divided by 100 into p, adds that to treasure_count, then computes q as the sum minus p times 100 and assigns it to treasure_point before Save_Data. The value p is the number of whole hundreds, so I'll call it hundreds. The q temporary adds nothing, so I'll assign the remainder straight to treasure_point. The right-hand side still reads treasure_point before the assignment, so the result is unchanged. I'll keep the double and Truncate arithmetic as it is rather than swap in integer division or modulo. For a negative sum, C# integer division and modulo also truncate toward zero and would give the same leftover, but this is meant to be a rename only.

In the load path, the 0/1 value read from "kakaoAuthorized" sits in flag. In the save path, the same concept sits in flag_, and the trailing underscore is unclear. I'll name both authorized. They live in different methods, so there is no clash. The key string and the 0-means-false mapping stay the same, so existing saved data still loads. Nothing outside these locals changes. A test should pin Plus_Treasure carrying over correctly, for example with a point total that crosses 100, and should pin kakaoAuthorized surviving a save and load in both states.